When the fame/result panel in the Velravex UI is shown a second time, it misbehaves. Each stat view's fame events fire the panel's handlers twice or more, so the fame counter and fill over-count. Values left from the previous showing also carry over. Every showing of the panel should start fresh and count each stat's fame exactly once.

On every setup the panel loops over statList and, after calling Setup on each view, subscribes OnStatViewTextFameAdded and OnStatViewTextFameEnded to TextFameAdded and TextFameEnded. It does the same for doubleStatView. Nothing ever unsubscribes, so a second setup adds a second copy of each handler and every fame event is handled twice. The existing comment even admits the doubling. Unsubscribing the same method group right before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first setup is unaffected. Later setups end up with exactly one subscription. I prefer this to tracking a "subscribed once" flag or tearing down on hide, which would need a reliable hide path. I update the comment to match.

Separately, the show routine resets fillText to "+0" and animationEnded. It does not reset currentFillFame or fakeLevelsGained, so a re-show probably continues from stale progress. I zero both there. A test should show the panel twice, raise one TextFameAdded, and check that the handler runs once and the fill starts from zero.